The TypeIds constants use inconsistent, unclear naming: some are SCREAMING_CASE, some use underscores or odd casing (Redpaint, Golden_Crystal), and some names describe things poorly (FakeAgentObject, TargetLocation, Avatar). Clean up these names so type references read consistently across the codebase.

The TypeIds enum is being renamed across the project, and this file uses TypeIds.FakeAgentObject in the branch for an autonomous character. It fetches the item asset, loops over its variants to find the one whose FakeAgentObjectBehaviour prefab has an AutonimoBehaviour matching the character's HeuristicBehaviour, and builds an ItemVariantId from the match. The loop has no break, so if several variants match, the last one wins. The constant's new name is FakeAgent, so both the GetItemAsset lookup and the ItemVariantId construction must use it. Otherwise the file stops compiling. I'm not renaming the FakeAgentObjectBehaviour class itself. That is a separate type, not a TypeIds member, so it stays as it is.

This is a pure rename and behaviour must not change. The enum's underlying values probably need to stay the same, because saved ItemVariantIds and serialized levels likely store the numeric value, and that still needs checking. Other files need the same treatment: paint, crystals, seeds, quest markers, tree sprouts and characters. A test should confirm that placing an autonomous character still resolves to the same variant id as before.